Several names on the security page say the wrong thing. The backup helper is called a copy but moves the file. The text-box handler names the Browse button but toggles the install button. The certificate label's name is misspelled. Rename these so the code reads truthfully and future maintainers aren't misled.

The helper CopyCertificateFile carries a doc comment warning that it actually moves, so sourceFile is gone afterward. The install flow relies on that: once the backup is moved away, keytool builds a fresh keystore instead of adding to the old one. Enable_Or_Disable_BrowseButton carries a comment saying it really enables InstallCertificateButton. CertifcateLabel is just a typo. I'd rather rename than keep explaining mismatched names in comments, so I'll use MoveCertificateFile, EnableOrDisableInstallCertificateButton and CertificateLabel. I'm not changing the move into a real copy, because the fresh-keystore behaviour depends on the move.

Behaviour stays exactly the same. The designer file needs the field, Controls.Add, ApplyResources key and both TextChanged wirings updated. The resource key changes to "CertificateLabel", so the .resx entries probably need renaming too. I should check that. The tests call the private method by name through reflection, so their strings must change to "MoveCertificateFile". They should still show that a failed import restores "earlier keystore" and leaves no backup file.